Two display glitches in a game. First, when a player gets their fourth piece home, their score panel keeps showing the old count. That includes the last player to finish, whose panel should read 100% and 4/4. Second, after one die is used and the player selects the other die, the used die loses its "used" look. It should stay marked as used until the next roll, so players can see what they have left.

In the die component, Usado() paints the "Off" sprite. But unSelectButton() always repaints with an empty suffix, so when the player moves focus to the other die, the spent one goes back to its normal look. The die keeps no memory of having been used. I'll add a flag that Usado() sets and the value setter clears, since setting a value means a new roll. unSelectButton() then repaints "Off" when the flag is set. I considered having the caller repaint after deselecting, but that spreads the state around. Keeping the flag inside the die is simpler. For the finish case, JugadorAcaba probably shows the notice and may end the game before the screen refreshes, so the last piece reaching home never appears in the HUD. I'll call ActualizarPantalla() at the start of JugadorAcaba, before NuevoAviso. That also covers the final player, whose finish leads straight to the end-of-game dialog.

The tests should check two things. After the game ends, every player for whom HaGanado() is true has a HUD data panel containing "100% 4/4". In the piece-exit scenario, after one 5 is used and the other die is chosen, D6Score1 still shows the sprite Dado5Off.